When saving a client fails in any of the three save actions (create, save, save-and-start), the view still raises the "client created" style event as if the save succeeded. Downstream listeners then act on a client that was never persisted. The event should fire only after a successful save.

Each of the three handlers checks IsSaveClientValid, sets the wait cursor, calls SaveClient, and then unconditionally raises its event: OnClientCreatedEvent, OnClientSaveCreatedEvent, or OnClientStartCreatedEvent. If SaveClient hits a problem it handles internally, perhaps by showing a message and returning, execution still reaches the event and subscribers proceed as though the client exists. Only a thrown exception skips the event, through the catch block. I am going to rely on SaveClient's result and raise the event only when it reports success. That keeps the existing structure and the shared catch handling intact. I need to confirm that SaveClient returns a bool and that it returns false on every failure path, not just some.

Making SaveClient throw on failure would also suppress the events. But that would push expected failures into the catch block, and I would rather not change how those errors are reported. The same guard goes into all three handlers so they behave the same way. A test should make SaveClient fail and assert that none of the three events fires. On success, each event should fire exactly once.